The dashboard update pass breaks when a widget or label points at a device address that is not in the Modbus device list. The lookup over the devices then finds nothing, and the "is this device's link terminating?" check still reads the device table at that unmatched position. For a widget or label with no matching device, that check should not run at all. A device whose link really is terminating should still be skipped exactly as today. This matters because one misconfigured or removed device should not stop the thermometer, gauge and label refresh for everything else.

This file runs the per-pass refresh for several widget types. Each has the same two checks on m_ModbusDeviceMgrServer[deviceNo].myModbus.m_MdbusTerminate. The first sits in the widget loop, and its continue skips the widget's range update and all of its labels for the pass. The second sits inside the label loop, and its continue skips only that label. I count sixteen such checks, paired widget-level and label-level across the widget kinds. None of them asks whether deviceNo refers to a real device before indexing.

The other file with the same pattern makes the cause plain. There, Id is found by looping from 0 while Id < 50 and comparing each entry's IP to the wanted address. If nothing matches, the loop ends with Id equal to 50, and the terminate check reads that slot anyway. deviceNo here is probably found the same way, so an unmatched address gives 50. Reading index 50 either runs past the configured devices or hits a slot with no usable myModbus. Which one depends on how the table is sized, and that still needs a look. In both cases the pass can throw and leave the display stale.

The smallest fix is to guard every one of these checks with deviceNo < 50 before the indexing, short-circuiting so the table is never touched for an unmatched device. I am using the literal 50 on purpose, because it is the same bound the lookup loops use, and the other file's matching checks get Id < 50 in the same form. Switching to the array's Length could be wrong if the table holds more slots than the lookup scans. A shared constant would be neater, but it would mean touching every lookup loop too, which is more than this fix needs.

I could instead treat an unmatched device as terminated and continue, which drops the widget or label entirely. I am not doing that. The terminate flag describes a link that is shutting down, and an address with no device has no link at all. With the guard, an unmatched deviceNo simply fails the condition and the rest of the widget or label update runs as before. I still need to check what that remaining code does with deviceNo equal to 50. If it also indexes the device table, the same out-of-range read can happen further down. That code would need its own guard, or I would have to rethink the decision not to skip.

On edge cases, the guard covers only the upper end. A negative deviceNo would still index, though the lookup pattern counting up from 0 probably never produces one. Device 49 is the last valid index and must still be checked normally. Because of the short-circuit, a terminating device at any valid index still triggers the same continue as today, at the widget level or the label level.

A test should bind a widget to an address that is not in the device list and confirm the pass completes without an exception for every widget kind. It should also cover a label whose own device is unmatched while its siblings match, and confirm the siblings still update. A device at index 49 with m_MdbusTerminate set must still skip its whole widget through the outer check, and only its own label through the inner one. Finally, a widget with a matched, non-terminating device should refresh exactly as before.